Changing a fire point's attributes through the change-attributes dialog should only update the fields the user edits. At present there is no test that proves the untouched values, such as the label and the point subtype, survive the edit. A silent reset of those values would corrupt existing data, so this behaviour needs to be covered and guaranteed.

The concern is the "Change FirePoint Attributes" dialog reached from cmdChangeFirePointAttributes. When it opens on a selected fire point, it probably fills its controls from the feature's current values, and on OK it writes them all back. If any control starts out blank or at a default instead of the stored value, pressing OK overwrites Label or PTType even though the user never touched them. I need to check how the form is populated and how it saves. Any field it fails to load or save correctly has to be fixed so that unchanged fields round-trip exactly.

To pin this down, I'm adding a test to EditingTests. It creates a fire point with cmdAddFirePoint. In the "Fire Point Attributes" dialog it picks "Spot Fire" in cmbSubType and sets PointName to "S1" and the label to "Spot 1". It then selects the point at the same spot and opens the change dialog, where it edits only PointName (to "S2") and PointAngle (to 90). The test asserts that the single Firepoint row has the new name and angle, that Label is still "Spot 1", and that PTType is 1. I am inferring that 1 is the code for "Spot Fire", and that needs confirming against the subtype domain. Checking both an unedited text field and an unedited combo-backed subtype covers the two most likely ways a value gets lost.